When an RFID reader component is disposed, its polling timer keeps existing and is never released. If disposal happens while a polling round is running, re-arming the timer at the end of that round can fail. Disposing the component should cleanly stop polling.

Right now the polling round finishes by re-arming the one-shot m_pollingTimer with Change(m_pollingInterval, Timeout.Infinite), so rounds never overlap. Dispose(explicitly) detaches the event handlers from m_reader and disposes it, then calls base.Dispose. It never touches m_pollingTimer, so the timer outlives the component and can fire another round against a reader that is already disposed. The fix is to dispose m_pollingTimer in Dispose, null-checked, before base.Dispose.

Disposing the timer creates a race. A round that is already running when Dispose happens will reach Change on a disposed timer, which throws ObjectDisposedException. I could add a disposed flag and check it before re-arming, but that still leaves a window between the check and the call. Catching ObjectDisposedException around Change closes that window, and "no next round" is exactly what we want in that case. A test should dispose the component during a slow round and assert two things: no exception escapes the callback, and no further round runs afterwards.